The connection helper for PI Asset Framework is hard to read and fails to follow our naming conventions. A local holding the configured server name has an unclear one-letter name, and the setting is read a second time just to build the "server not found" message. A method parameter is also named exactly like its type, PISystem. The code should be tidied so the server name is read once and used for both the lookup and the error text, and the names are clear and conventional. Behaviour must not change.

Both places that open an AF connection build a PISystems collection, read the server name from config into a local called s, and index pss with it. If the lookup returns null, they call ConfigFile.GetAppSetting a second time to build the exception text. That second read is redundant. GetAppSetting throws when a value is missing or blank, and by that point the value has already been read once, so the message ends up with the same text either way. ConnectPISystem takes a parameter named PISystem. The parameter shadows the type name, which makes lines like PISystem.Connect look like static calls.

I'll rename s to serverName in both blocks and use that local in the "The Server … not found" message. This keeps the message text identical while dropping the duplicate config lookup. I'll rename the parameter to piSystem, camel-cased as local conventions expect, and update the IsConnected check, the credentialed Connect and the fallback Connect() in the catch. I could fold the two duplicated lookup blocks into one helper, but that is a larger structural change. A pure rename keeps this safe and easy to review, and the duplication can be handled separately.

Nothing outside this file depends on these local and parameter names, since the method is private. Related cleanup elsewhere swaps string literals for ConstantsKeyFile keys, which fits the same tidy-up but needs no change here. A test should pin down the unchanged behaviour. An unknown server name should still throw with the message "The Server <name> not found". A valid name should return a connected system. The credential fallback should still call Connect() when the credentialed connect throws.